Several UI tests make the fake cloud answer one API differently for a while, and each does it its own way: it digs the route table out by reflection, stores the old entry, registers a replacement, and puts the old entry back in a finally. The copies have drifted apart. I want one shared way to override a route for a test, and the tone-list refusal test here should use it.

Right now the ringtone test reads the private "routes" dictionary of AiotCloud.CloudServer by reflection and saves the "/dev/music/query" entry. It then calls app.Cloud.Route with just a handler that waits on the answer event and throws CloudError with NoPermission. In finally it sets the event and writes the saved entry back. The service-settings, room-list and IR-remote tests each repeat this, and not in the same way. The IR test reads "plainRoutes" and restores through RoutePlain. The room test casts the entry to a (handler, bool, string) tuple so it can fall through to the original handler. The two-argument Route call also drops whatever open flag and key the original route was registered with, so for the length of the test it may answer differently from the real route on more than the handler.

So I'm adding one TestPlatform helper. It takes the api, a function that builds the new handler from the route's own handler, the test body, and a plain switch. It re-registers the route with the original open and key, runs the body, and restores the table entry in finally. Here the new handler ignores the old one. The outer try/finally stays, but only to set the answer event, so a failed assertion can't leave the cloud call stuck in Wait. The test should still check that tapping OK before the refusal arrives leaves the page open, that loading_failed is shown afterwards, and that later steps in the file see the normal tone list again.